The trace, debug, warning and event logs from the Modbus command/response info form point to the wrong places. Every logging call passes a method name and a line number typed in by hand, and the line numbers no longer match the source. For example, the constructor's "Components done!" trace still reports line 50 and the response-frame setter reports 99, far from where those calls now sit. Some names may also have drifted. I want each log entry to carry its real member and line without anyone keeping those values up to date, so the logs can be trusted when tracking down problems.

Right now every logging call in this form passes the caller's name and a line number explicitly. Examples are LogTrace in both constructors, SetRequestFrame, SetResponseFrame, InitializeFromCmdConfig and the register-view initializers, LogDebug and LogWarning in BuildResponseTextValues, and LogEvent in every event handler. LogEvent also passes an empty details string just to get to those positional arguments. The numbers are clearly stale: the ".ctor" trace claims line 50 and then 67, InitializeFromCmdConfig claims 134, and toolStripButton_AutoUpdate_Click claims 511, while all of them sit much further down the file. Anyone reading a log line and jumping to that location lands in the wrong spot.

The cause is that hand-written location data starts going stale with the first edit above it. The logging helpers come from the form's base class. The fix I want is for those helpers to fill in the member name and line from the compiler, which probably means caller-info parameters on the base logging methods. Then every call site simply stops passing them. Before I touch this file I need to confirm that the base class signatures already have those parameters defaulted, or change them in the same step. Otherwise dropping the arguments either fails to compile or quietly loses location data.

One alternative is to renumber the literals and fix the names. That only moves the problem, because the next edit breaks them again. Another is nameof for the member plus a hand-written line, which still leaves the line wrong. Letting the compiler supply both is the only approach that stays correct over time. The calls that pass a real details string, the two SelectedIndexChanged handlers with "_userChangeEvent=...", keep that argument and drop only the trailing two. The calls that passed "" drop it too, which assumes the details parameter defaults to empty.

There are a few edge cases. Calls made inside the InvokeRequired delegates re-enter the same handler, so the logged member stays the handler name, which is what we want. Calls in constructors will report whatever member name the compiler gives a constructor. That is probably ".ctor", the same as today, but it is worth a look. A couple of hand-written names, "selectModbusSwapComboBox" and "selectModbusUnitTypeComboBox", may not match the methods they sit in. After the change they will report the enclosing method's actual name, which can look different in existing log filters.

While I'm in TriggerCmdConfigChange I'll also drop the local that is named exactly like its type, ModbusCmdConfigEventArgs. I'll construct the args inline in the OnCmdConfigChangeCallback invocation. That also skips allocating the args when the early return on a null CmdConfig is taken; it was already skipped before. In the request-edit form, the interface combo box fill casts itt.Value to dalvaria.ConfigInterface, and that cast is redundant, so it can go. The other forms that derive from the same base probably carry the same hard-coded arguments, so they should get the same cleanup.

A test should show that a log entry made from one of these methods, for example SetRequestFrame or a button click handler, records that method's name and its real source line without the call site passing them. It should also check that LogEvent with only the event name, sender and args still logs correctly with an empty details text. Finally, the config-change callback should still receive args carrying the current CmdConfig, and should not fire at all when CmdConfig is null.